Working out a schedule row's next run time is written out three times in frmLoader: once after editing an entry and twice in the run paths. Each copy builds it by hand from raw sub-item indices. A change to that formula or to the column order could easily miss one copy. One shared definition is wanted so the copies cannot drift apart.

In the edit-entry handler, the next-run text comes from Format(NextScheduledTime(li.SubItems(7), (6), (5), (4)), "yyyy-MM-dd HH:mm"). The two run paths, around labels 141 and 136, repeat that same expression on MyItem and li. The bare numbers hide which column is which, and three hand-kept copies can disagree. I'm adding one private helper that takes a ListViewItem and returns the formatted string. It reads the columns through the ListCol_e names StartOn_e, RunAt_e, Week_e and RunOn_e, in the same order as the old literal indices. I'm not changing NextScheduledTime itself to take the item, because it works on plain strings and that may be useful elsewhere.

Before I switch over, I need to confirm that StartOn_e, RunAt_e, Week_e and RunOn_e really map to 7, 6, 5 and 4. If they don't, the arguments would be silently reordered. The edit handler already writes through ListCol_e.NextRun_e. The run paths still write to SubItems(8), which I'm leaving alone for now. A test should edit an entry and check that the next-run column matches the value computed from its start, time, week and day fields, in the "yyyy-MM-dd HH:mm" format.